The enemy melee hit box is misplaced whenever the enemy is not facing the world's default direction. It should sit where the enemy is actually facing. Also, one swing should damage the player only once, even if the player has several Player-tagged colliders inside the box.

CheckHitbox currently builds hitBoxCenter by adding hitBoxOffset to transform.position in world space. It then passes transform.rotation to OverlapBox, so the box is rotated but its centre is not. With a forward offset, an enemy turned sideways or backwards checks a box beside or behind itself. The fix is to rotate the offset by transform.rotation before adding it, so the offset turns with the enemy the same way the box does. I could keep the offset at zero and move the child object forward instead, but then the hitBoxOffset field would be meaningless. The enemy builder should set hitBoxOffset to (0, 0, 1) and stop pushing the attack object 1 m ahead, and its comment needs updating to match.

The damage loop has a second problem. Damage goes to the cached player, not to the collider that was hit. Today it lands once for every Player-tagged collider in the results. Breaking out of the loop after the first hit makes it land exactly once. A test should rotate an enemy, place the player in front of it, and check the damage. It should also confirm that a single swing subtracts damage only once.